In the enterprise scan view, the bottom bar's left and right buttons don't step through the company's videos from the one the found target is playing. Once a target is found and its video starts, pressing next should move to the company's following video and previous to the one before, wrapping around at either end, so users can browse every video for that company.

When a target is found, ChangeVideoAllInfo in EnterPriseChangeComand switches to that target's player. If the player has no clip yet, it loads the first entry of EnterPriseLoadController.resourceUrlList, then plays. Nothing tells EnterPriseMainBunttonManager which URL is now current, so its previous and next handling probably starts from a stale or empty CurrentMovieUrl rather than the playing clip. I'll set CurrentMovieUrl from media.m_strFileName just before Play, so the button manager's position follows whatever is actually on screen. Having the button manager ask the player directly would need it to know which MediaPlayerCtrl is active, and the change command already has that. In the load controller, the ActivteImgtarget subscription also has to be hooked up once the trackables finish loading, so that activation really reaches the change command. Whether anything else subscribes to it, or whether it can be subscribed twice, still needs a look.

The test adds a second company_1 video resource (id 1000) and deletes it in a finally block, so other tests aren't affected. It finds target 1 and waits for PLAYING. It then checks that right moves to company_1b.mp4 and plays it, that a second right wraps back to company_1.mp4, and that left wraps back to company_1b.mp4. This pins down both the starting point and the wrapping in each direction.